Gaze-driven tests fake the crosshair today. They either call SetGazedObject directly or dispatch a StartGaze UI event, so they never check that a real look through the camera selects the right button. Tests should aim a camera the way a player does and go through real raycasting. Then bugs in gaze hit-testing, layer masks and button placement show up in tests.

Today each test builds its own CrosshairTimer. In the debug test it sits on a separate object pointed at a fresh camera. In the phone tests it uses its own transform as the camera. The tests then call SetGazedObject to pick the gazed object by hand, or they send UIEventType.StartGaze. The raycast from the camera never decides what is gazed, so layerForImpact, collider placement and overlapping buttons go untested. I want a shared helper in the base GameTest that puts the crosshair on a camera. Given no camera, it makes one 100 m behind the origin, looking forward. It sets layerForImpact to ~0 so every layer can be hit. A second helper turns that camera toward the world-space centre of a target's BoxCollider, adding one when the target has none. A null target rotates the camera straight up at empty sky, which stands in for "looking away".

Because hits are now real, the other test files have to place buttons apart so rays don't all land on one collider. Examples are the map locations, page buttons and the spawner moved to -300 on Y. The rod fixture also needs the parts that the real flow touches. Tests should pin down that a button is selected only while it is looked at. They should also check that looking away lets the same press cast.